Reading string fields from the JSON replies in the call-link code (the invite token, member state keys, the joined room id) goes through a string extension call that is tangled with the project's other JSON helpers. `JsonValue` is also ambiguous in files that import the Matrix SDK. The wanted outcome is one consistent way to read a possibly missing JSON string across the services, with the same behaviour as today.

Today this class reads strings from the accounts service and the Matrix member list with a `.Str()` extension. It is chained three ways: after a null-conditional `?.` on the indexer result for the invite `token`, after a null-conditional `node?["state_key"]`, and after a null-forgiving `doc["roomId"]!`. Each site relies on that extension tolerating a null receiver, or on the `?.` short-circuit. Several sibling files also import `uniffi.matrix_sdk_ffi` next to `System.Text.Json.Nodes` and now need an explicit `JsonValue` alias. That suggests the extension-style helpers are being pulled into a shared static `Json` class, probably to avoid ambiguity and to give one obvious entry point.

I'll call `Json.Str(node)` at each site. Passing the node in makes null handling explicit: a missing `token` or `roomId` still yields null, and the existing `?? throw InvalidOperationException` messages stay as they are. A null `node` in the member chunk gives a null state key just as the `?.` chain did, and the `!` on `doc["roomId"]` is no longer needed. The `membership` cast and the `alreadyMember` check stay untouched. Other files that use the old extension still need a look, and so do unused `System.Text.Json` imports. A test should pin down that a non-string or missing `token`/`roomId` still throws, and that a string value comes back unchanged.